The atlas parser silently drops sprites. If the scan meets a colour that appears only as single pixels and never forms a horizontal run, it stops there, and every colour after it is lost. Separately, when an outline continues across a row gap, the next run's points land in the previous outline and an empty outline is left behind. Every colour with real runs should get its own group, and each run after a row gap should start its own non-empty outline.

In GetAtlasTexturesData each pass takes the first opaque pixel whose colour is not yet in usedColors and collects its runs. The loop continues only while `founded` is true. So a colour met only as lone pixels looks like "nothing left": its empty group is removed and the scan ends. Colours later in the texture are never visited. The real end condition is "no new colour found", and endPixel probably stays the default Color in that case. So I continue whenever `founded` is true or endPixel differs from new Color(). That keeps single-pixel colours marked as used, so they are not picked again forever. It also means empty groups can now exist mid-list, so after the loop I walk backwards and remove each empty group together with its colour. That keeps groups[i] paired with usedColors[i], and the doc comment needs to say so.

In the outline code, when the gap from lp to point.y is more than 1, new lists go into vertices and vertices2, but j still points at the old outline. The point is appended there and the fresh list stays empty. Setting j to vertices.Count - 1 fixes this, matching what the comment says happens earlier. Tests should pin both cases. A lone green pixel added to the shapes texture must leave the shapes unchanged. A texture whose run reaches row 6 through a one-pixel column, past a separate block, should yield outlines with minimum y values of 0, 2 and 6.